The camera preview class has collected clutter that makes it harder to read and maintain. There is a stray empty statement in the stream-state handler, and a leftover block looks up a fallback video profile and then throws the result away. Exception variables use inconsistent names, and event arguments are written in more than one style. Two comments about snapshots describe them as coming from rendering the on-screen visual, which no longer matches how the code is meant to work. I want this tidied with no change in behaviour: same logging, same events, same error paths.

Today `MediaCaptureOnCameraStreamStateChanged` holds nothing but a lone semicolon. In the camera-selection path, after logging the chosen device, a bare scoped block checks whether any entry in `VideoProfileMediaDescription` has a width of 1920. If none does, it assigns the first profile to a local `resolution`, and nothing reads that local. The settings object built right after does not use it, so the block does no work beyond enumerating the profile list. The catch clauses use `ex1` and `ex2` in an order that means nothing. `StartPreviewFailed` and `FirstVideoFrameCame` are raised with `System.EventArgs.Empty`, while the rest of the file names `Exception` and `UnauthorizedAccessException` without the `System` prefix.

None of this is a functional bug. The problem is that each oddity suggests intent that isn't there. The dead profile check looks like an unfinished fallback to a lower resolution, and a reader might assume a resolution is being chosen when it is not. I could finish that fallback by wiring the chosen profile into `MediaCaptureInitializationSettings`. But that would change which stream the camera opens, and nothing in the task asks for it. So I'll delete the block rather than complete it. The same goes for the empty handler: I'll leave the method and its subscription alone and only drop the empty statement.

The comments need more care. The note in the frame-reader setup says snapshots "come from rendering the on-screen visual", and the null-return note in the snapshot method talks about "a failed render". The intended model is that snapshots come from the preview frame and the frame reader only drives the first-frame notification. I'll reword both to say "snapshot" and "preview frame". Before settling on the wording, I still need to read the body of the snapshot method to confirm this is what it actually does, so the new comment is accurate and not just different. The contract stays the same: on failure the method logs "AcquireLatestFrame Failed." and returns a null Mat instead of throwing.

Renaming every catch variable to `ex` is safe because each catch clause has its own scope. Shortening `System.EventArgs.Empty` to `EventArgs.Empty` has one real risk. If the `LuckyRandom.UWP` namespace, or a using directive, brings in another type called `EventArgs`, the short name would bind to that type. The call might still compile if that type has an `Empty` member, or it might fail. The full qualification may have been written for exactly that reason. I need to search the project for any such type before making the change. If one exists, I keep the `System.` prefix.

A test here should pin down that nothing observable changes. An `UnauthorizedAccessException` during capture initialisation still logs and returns without raising `StartPreviewFailed` and without attempting the preview. Any other initialisation exception is logged and the preview is still tried. During preview start, a `FileLoadException` sets `_isPreviewing` to false and subscribes to `CaptureDeviceExclusiveControlStatusChanged` without raising `StartPreviewFailed`. Any other exception raises `StartPreviewFailed` and logs. `FirstVideoFrameCame` fires exactly once, on the first frame while `_needNotifyFirstFrame` is set. A device with no 1920-wide profile should initialise just as it did before.